Several identifiers in the Kalender1 handlers are misspelled: GetHolidyDescriptions, ParseHolidDescr, MaxPlausisbleAge, WriteRefuredVersionCheckDate and K11VersionShowFn. The names are hard to search for and easy to mistype. They should be spelled correctly and consistently throughout, with no change in behavior.

In CountryFileParser, the public GetHolidyDescriptions method reads the holiday-description section after HOLIDAY_DESCR_TAG. It hands each non-comment line that an earlier branch does not handle to the private ParseHolidDescr, which returns null when a line fails to parse. Both names are typos. I am correcting them to GetHolidayDescriptions and ParseHolidayDescr and leaving the bodies untouched. The same cleanup covers MaxPlausisbleAge in the birthday handler, WriteRefuredVersionCheckDate and K11VersionShowFn in NewVersionChecker, and the call sites that use them. The property returns _k1VersionTempFn, so K1VersionShowFn matches that field. I am renaming rather than adding correctly spelled wrappers, because leaving the old names in place would keep the confusion.

This is a pure rename, so the risk is a missed caller. Known callers are the data class that fills HolidayDescriptions, the version dialog's btnDetails_Click, and the app code that records a refused version. I still need a project-wide search, including any reflection or string-based references, to confirm nothing else uses the old names. A clean build is the main check. An existing test that parses a sample country file should still return the same holiday descriptions.